The test suite is being reorganised so that tests run with the real program started once as the entry assembly, which is what the Lua platform and the plugin host name, as when a user starts it. The XML descriptor tests still carry a block-list save-and-reload round trip tied to the drameNia.Xml serializer. That case should leave this file so the XML tests cover only descriptor behaviour that stays here.

Today this test class checks descriptor logic: block initialisation over a FakeSocket, input value handling, and expression results such as the or-expression. Its one outlier is SavesAndReloadsBlockList. It builds a block named "Regs", feeds it "ADBG32" and "DDBG32", and saves an XmlElementDescriptor_BlockList to a temp file through XMLSerDes. It then reloads it and checks the name, the inputs' Value and UserValue pairs, a Field value of 2u, and that re-initialising sends "32@>". It is the only reason this file imports drameNia.Xml. I plan to remove the test and that import together, so nothing here depends on the serializer namespace any longer.

I am not rewriting the test against some other save path because its point is persistence, not descriptor behaviour. That kind of check probably fits better next to whatever owns loading and saving in the reorganised, program-started tests. I still need to confirm that a save/reload round trip, including the UserValue survival and the re-initialise query, is covered somewhere after this. Otherwise that guarantee silently disappears. The other usings (System.IO, Linq) may now be unused here too, and that needs a check. The remaining tests in the class, including the or-expression check just above, do not depend on the removed test, so they should run unchanged. The build should confirm that no other test in this file relied on drameNia.Xml.